Several test classes in the .NET Framework 4.8 test project each carry their own copy of the same scaffolding: a private field holding a fresh folder under the temp path, a constructor or initializer that creates it, and a Dispose that deletes it recursively. The database structure tests are one of these classes, along with the photometry export, ULD creator and repair-and-compress console tests. The copies differ slightly in shape but do the same thing. I want that per-test temporary folder written once and shared, so the tests stay short and any later fix to the cleanup lands in one place.

Today DatabaseTests implements IDisposable itself. It holds a `_folder` field built from `Path.GetTempPath()` and a GUID formatted with "N". It creates the directory in its constructor and deletes it with `Directory.Delete(_folder, true)` in `Dispose`. Every path in the class comes from `Path.Combine(_folder, ...)`: the `Open` helper that builds a `DBI`, the template and check files in the comparison tests, and the `compare.txt` log. xUnit makes a new instance for each test, so each test gets its own folder. The other test classes repeat the same pattern almost word for word, and UldCreatorTests already uses the shorter form that takes `Directory.CreateDirectory(...).FullName` in a field initializer.

I'll pull this into one abstract base class, `TestFolder`, in the `Program.Tests.Net48` namespace. It exposes a protected `Folder` property, set by that same create-and-take-FullName initializer, and a virtual `Dispose` that deletes it recursively. Using a base class rather than a static helper lets xUnit's per-test construction and disposal keep working with no change to the tests. Making `Dispose` virtual lets a derived fixture, such as one that holds an open catalogue through `DBA`, close its connection before the folder goes. In this file the work is to swap `IDisposable` for `TestFolder` and rename `_folder` to `Folder` at every use. The `using System;` line also goes, because `Guid` and `IDisposable` were its only users here. `System.IO` stays for `Path`.

One small difference is that the folder path now comes from `DirectoryInfo.FullName` rather than the raw `Path.Combine` result. For a temp path that should be the same string. Order also matters for `Open`: the DBI connections in these tests are closed with `CloseDBConnection` before the test ends. If one were left open, the recursive delete could fail on a locked file, but that risk was already there before. The same conversion has to be made in PhotometryExportTests, UldCreatorTests and RepairAndCompressConsoleTests, and each should drop its own `_folder` and `Dispose`.

No new test is needed, because behaviour should not change. The existing tests must still pass as they are. The comparison test should still find "Table created: Spectrum" in the saved log, and the column-alter test should still run against its own folder. Running the whole class should leave no stray GUID folders behind in the temp path.